In the newsletter editor, the toolbar buttons for bold, italic, alignment (left, center, right, full), ordered and unordered lists, and indent/outdent do not yet apply formatting to the selected text. They also do not record an undo step. Users expect these buttons to format the selection in the preview browser, to make the change undoable as one step, and to update the toolbar's state controls afterward. A failed command should not leave the undo history in a half-recorded state.

The form hosts a browser whose document holds the editable content. It already has an undo mechanism driven through ApplyStyle, which takes a change kind, the element's OuterHtml and a flag for before versus after. It also has UndoRedo.hdb(), which I read as discarding a pending undo record, though its exact behaviour probably still needs a look. What is missing is a single routine that formatting actions can route through. Each button needs to find the selected element, snapshot it, run the browser's own editing command, and snapshot it again.

I want one helper, ExecuteTextCommand, that takes the command name. It gets the selected element from Document.GetSelectedTextElement() and bails out if there is none or if MainBrowser.Document is nothing. It reads the element's id via ElementHelper.GetElementId, records the "before" state as a TextEdit, and calls ExecCommand. After that it looks the element up again by id, because ExecCommand can replace or restructure nodes (lists in particular). If the element is gone, there is no valid "after" state, so I drop the pending undo record with UndoRedo.hdb() instead of leaving it half-recorded. Otherwise it records the "after" state and calls RefreshFormatControls so the toolbar reflects the new formatting. Any exception also calls hdb() and is logged with the command name.

The thin wrappers map UI concepts onto command strings. StyleModel.Alignment becomes the Justify* command, with left as the default for any other value. The ordered flag picks InsertOrderedList or InsertUnorderedList, and the outdent flag picks Outdent or Indent. Keeping that mapping in one place avoids duplicating the undo bookkeeping in every handler. A test should check four things: each wrapper sends the right command string, one undo step wraps each command, no stray undo entry remains when the element disappears or the command throws, and nothing happens when there is no selection.